Across the battle effect code, local variables holding freshly spawned objects or intermediate values are named generically, such as `obj`, `num`, `a` and `b`. A reader has to trace each one back to see what it holds. In the skill controller that spawns flash effects and queues wire-shot targets, this slows down reviewing the per-attack flash pool and the logic that extends consecutive hits on the same defender. The wanted outcome is that these names say what they hold, with behaviour left exactly the same.

In SkillCo018r, the loop that builds the flash pool instantiates a copy of `effectFlash`, parents it under this object, zeroes its local position, and adds its effect controller to `effectFlashs`. It runs once per `maxAttackNum`, and the copy is held in a variable called `obj`. In `AddTarget`, `num` is the count of `effectInfos` and `last` is that count minus one. If the count is above zero and the last entry's `defenderUid` matches the defender, the last entry's `timeEnd` grows by `attackPeriod * attackNum` and the old end time is returned. Otherwise a new `EffectInfo` is built, and when the count is zero its `timeStart` comes from `baseDelayTime`.

The need is readability, not a fault. `num` reads like an attack number, which is easy to confuse with the `attackNum` parameter right next to it. So I am renaming it to `infoCount`, and the instantiated flash to `flashObj`. I am keeping `last` as it is, because its meaning is already clear from `infoCount - 1`. I considered adding comments instead, but a name carries the meaning at every use, while a comment only helps where it sits.

Each rename has to reach every reference: the two comparisons and the subtraction in `AddTarget`, and the parent, position and `GetEffectController` calls in the loop. A missed reference would be a compile error, so nothing could slip through quietly. The same pattern gets renamed in the other effect controllers, where `obj` becomes `effectObj` or `itemObj` and `a`/`b` become `playerRate`/`enemyRate`. No test of new behaviour is needed. It is enough to confirm the project builds and that flash spawning and same-defender hit chaining still behave as before.